When the app closes in the middle of a quest's battle, there is no way to get back into that battle. On the next start, the title screen quietly drops the battle and sends the player home, and the server is told at login that the quest is gone. The title should instead ask whether to resume. Yes returns to the battle as it was saved at the start of its turn. No asks the player to confirm losing the quest before it is dropped. Players should not lose a quest because the app happened to close.

Right now, when the title screen is tapped and GameDataCache.GameStartData carries a non-empty battleCode, StartScene sets battle_deleted_flg, clears battleCode, and falls through to onChangeLogin and the move to "home". The comment says as much: a battle left unfinished is not resumed from the title, and the server is told at login. Nothing ever asks the player. The battle's save sits there until login drops it.

What I want is a question at that spot. StartScene gets a PopupYesNo field, battlePopup, and the branch opens it with a resume message. Yes clears battleCode locally and goes to "Stage", where BattleManager should rebuild the battle from its save and fetch the stage again, probably through LoadStageData; I still need to check that it really restores from the turn-start save. No doesn't drop straight away. It opens a second confirm message, and only a yes there sets battle_deleted_flg and goes home. A no on the confirm reopens the first question, so a single mis-tap never loses the quest. I'm pulling the onChangeLogin-plus-home pair into goHome() so the plain path and the drop path can share it. Resume doesn't go through goHome: it goes straight to the stage. Whether that path still counts as a login later needs a look. The popup's callbacks are named by method, so resumeBattle, askDropBattle, dropBattle and askResumeBattle have to be public. While I'm in here, the version-notice strings move to WordDefine constants next to the new battle messages, and the prefab needs battlePopup wired up.

I'm keeping the existing battle_deleted_flg path for dropping rather than adding a new server call, since the server already handles it at login. Ending a resumed battle by escaping should clear the quest on the server the way any in-game escape does.

For tests, I need to simulate the restart: GameRun.ResetStatics, boot "PreStart" again, play to "Start", and tap. The resume test should first play a battle until it is at the start of turn 2 with the enemy damaged. After resuming, it should find turnCount back at 2 and the first enemy's Hitpoint equal to what it was, which pins down that the save is taken at turn start. It then escapes through pushEscapeMenu and pushEscapeConfirmButton, reaches home, and checks that start/get_start_data reports an empty battleCode.

The drop test presses no, waits until the popup shows the confirm message, presses yes, and checks home and the empty battleCode the same way. Both tests assert that the engine raised no exceptions.